Connection file import needs to know how much of the ordered product is in stock, so that no imported row asks for more than is available. Today the import-file model cannot report stock at all. Stock should be counted at the signed-in site.

The import-file model today only forwards the import-save call to oWsUtilityAPI.ImportFileSave and wraps the result. It has no way to answer how many units of a product are on hand. The presenter's check on each connection row needs that number. The existing web service already has InventoryList, keyed by site, product and dealer code. I plan to call it with cSession.LogedInSiteID and cSession.DealerCode rather than with the site of the connection the row names. The presenter's helper takes a connection reference, but it ignores it and uses the signed-in site's stock. That is deliberate, and I will document it there.

The returned DataSet can be null, can lack a tblInventory table, can lack a QtyInStock column, and can hold DBNull values. Each of those cases should count as zero, not throw. A product can have several inventory rows, so I sum them. A test should cover the multi-row sum, the null and missing-table cases, and the skipping of DBNull.